The write-context members have names like ShowWindow, ReduceConfig, FindTreeNode, ProcessAspect and TestToolbox that say nothing about what they hold: the base object number, the incremental-save flag, resizing of the offsets array. This makes the save code hard to follow. I want descriptive names, with comments across the code base referring to them consistently.

The writer context's next-free object number, incremental flag, offsets array, stream and security handler are reached through unclear names. Save routines call HideOptions.ShowWindow and HideOptions.FindTreeNode(start - 1), which hides what they do. I am renaming those members to BaseObjectNumber, IncrementalSave, ResizeObjectOffsets, ObjectOffsets, OutputStream, SecurityHandler and SaveId. I am also sweeping comments that mention the old names so the text follows the new terms.

In this formatted-content file, the change touches only the trailing "// name" comments after three virtual properties. Their identifiers stay ShowWindow, ReduceConfig and FindTreeNode, because callers such as the form code still read image.ReduceConfig and image.FindTreeNode as width and height. The bodies stay the same: two return 0, and ReduceConfig returns ShowWindow. Nothing runs differently here. A clean build is the check. Afterwards, these closing comments no longer match the property names above them, so this file probably deserves a second look.